The integration settings page sets up dozens of readonly controls (backup, company info, AI, Telegram, web sharing, central server, printers, pilot features, trade link) inside its constructor, far away from where each field is declared. That makes the class hard to read and review, and it makes the page hard to split into smaller files by topic, because each control's look lives in one big constructor. Each control's basic setup should sit next to its field. The page must look and behave exactly as it does now, and saved settings must load and save the same way.

Right now the page declares a long run of readonly fields with no value: check boxes, text boxes, numeric spinners, combo boxes, status labels, buttons, flow panels, the trade share list view, the printer and secret dictionaries, and the hidden-section set. A readonly field can only be set in an initializer or a constructor, so the constructor must be where each one gets built, with its width, limits, caption and style. The effect is that one method holds both "what this control looks like" and "how the page is laid out", which makes it very long. It also ties every section of the page to that one constructor, and that gets in the way of moving the helper code into its own partial file. Helpers like MakeStatementBalanceRow and LoadStatementBalanceSetting should be able to just use _statementPrintBalance and _statementPrintShipper as ready-made fields.

My plan is to give each field an initializer that builds the control with the same properties it gets today: for example _backupRetention at 1–365 starting at 30, _apiPort at 1–65535 with 8077, the status labels as StandardIconLabel with AutoSize, a 640 maximum width and UiTheme.TextSecondary, and the pilot and trade buttons from UiHelpers.SoftButton or PrimaryButton. I considered a set of small factory methods called from the constructor, but that keeps the split between declaration and setup, and a field that is declared but never given a value would still compile, with only a warning. Initializers make every readonly control field non-null by the time the constructor body runs.

Initializers run before the constructor body and cannot touch instance state. Everything I need is static or constant: UiTheme colors, UiHelpers button factories, and constants like BackupAutoCaption and TradeTurnOnText. None of them needs _db, so the order holds. Anything that does depend on the database, like loading values or filling the OCR, AI provider, theme and printer combo items, stays in the constructor or the load methods. The company text boxes are the awkward case. Most get a bare new(), and only _companyNotes gets Multiline and a height of 60. The widths and max lengths for the rest are probably applied by whatever helper lays out the company rows, and I need to make sure that still happens and isn't lost along the way.

The constructor then has to stop creating these controls. If it kept its old assignments, each field would be built twice. The initializer's instance would be silently replaced, and any handler or parent set on the first one would point at a control that is never shown. So I'll strip the creation code from the constructor and keep only the layout, event wiring and loading. The dictionaries and the hidden-section set must keep StringComparer.Ordinal, so that lookups by key and section title behave as before.

While I'm at it, the new partial file can take the shared helpers: change-from-snapshot checks, showing and hiding sections through _hiddenSections and _applySectionFilter, the statement balance and shipper settings, and the arrival-sound rows. Those rely on the fields being ready at any point after construction, which this change provides.

Tests should pin down that the page still builds, and that key controls keep their limits and defaults: the retention spinners' minimum, maximum and value, the port range, the password masking on the key boxes, and the multiline notes box. Saving and reloading a few settings, for example the statement balance checkbox, should round-trip the same as before. A check that each readonly control field is non-null after construction would catch a missed or duplicated assignment.